The cash-flow transaction table for the cash service (aaAAACashFlowTrn) declares a "Selection" column that the server's data does not carry. The client schema should match what the service actually returns, so that cash flow transactions load and save cleanly on the cash screens.

The aaAAACashFlowTrn table constructor passes its column list to FendarenDataTable. That list is AmountSC, Selection, SettlementLegFlag, StockCurrency, Type, qCshID, qFundCode, qTranID and qTrnCode. Selection is declared as a String column, but it is probably not a field that the cash service returns or stores. It looks more like a UI checkbox than part of the record. Keeping it in the table definition lets the client schema drift from the server's. That mismatch probably breaks filling or saving rows through the screen tests now being written for the cash service.

The fix I'd make is to drop "Selection" and its type from the constructor's list and leave every other column and type unchanged. I won't keep the column and ignore it on save, because the table should mirror the service contract. This is the same kind of alignment as the hedge-ratio table moving from Int32 to Decimal.

Before removing it, I still need to check that no row property, grid binding or other code reads "Selection" on this table, since any such use would fail at runtime. A test should open the cash screen, list its transactions and save one that the listing then shows.